When a command hits a viewer that has restarted, the interface re-registers and resends, but the resent command can still carry the app id from before the restart. Tracks and shapes go out without the caller's own points, and decoding them gives no points back. Routes go out with units and lat/lngs that the caller never supplied. Senders should be able to pass their own points, units and lat/lngs and have exactly those sent and decoded. A resend after re-registration should carry the new app id. The tests should check all of this.

The send path already recovers from a negative reply. It clears M_iAppID and M_iOmapVer, calls RegisterToOmap and sends again. But it sends the same COPYDATASTRUCT it built before, and dwData packs the app id in the high 16 bits with the command id in the low bits. So the retry still carries the stale id. The current test for this case does not notice. It compares the payload of the refused command with the payload of the resent one, besides the command order, and it says nothing about the id. That id is the part that is wrong. I'll have the retry rebuild dwData from the new M_iAppID. I'll also stop collapsing a second failure: any negative reply on the retry should come back as it is, not only -5 or -6. The buffer pin should be released once the send is done, whichever path it took.

The test needs to see a real difference in ids, or it proves nothing. If this app's first id happens to equal whatever the restarted viewer hands out, a stale dwData would still pass. So the test calls CleanOmapTmpObject first, and the comment on that call says this keeps the app's first id from being the restarted viewer's 1. Then it asserts that the resent GET_OBJ carries the same App as the GET_VERSION sent right after re-registering. It also asserts that the payload is unchanged. I'll keep the command order REGISTER, GET_VERSION, GET_OBJ as it is today.

For tracks and shapes, the caller sets nMtp but has no way to pass the points, and the decoders return only the struct. I'll let SetOmapObject take the caller's point array, and have GetOmapTrackFromBuf and GetOmapShapeFromBuf return the decoded points through an out parameter. That way a round trip can be compared element by element. I'll build the points with a small Points(n) helper, so the test can compare Points(3) against what comes back. The message size check stays 16 bytes of header, plus the aligned struct and comment, plus 44 bytes per point. There is also an edge case: with nMtp at 0 and no array passed, decoding should give an empty array rather than failing. The defaults test in the other suite expects null points from an all-zero buffer. I'll update that suite for the new out parameter, and for its colour expectations at the same time.

Routes are worse today. The expected length of 2 units plus 40 lat/lngs, and the "step2" title in the second unit, show that the sender makes up units and points no matter what the caller wants. I'll have it send exactly the caller's unit array and lat/lng array instead.

The route test should use a count that the old code could not produce by accident, so it uses 11 units. Only the last unit gets a title, and that unit gets nLl of 2. Two lat/lngs are passed. The length must then be 16 + aligned + 11 * unit + 2 * 16. The title "last" must sit at the start of the eleventh unit slot. The two doubles, 1.5 and 2.5, must be at d.Length − 32 and d.Length − 8. I'll read them with the existing D helper, which I still need to confirm reads a little-endian double. The decoded route should also keep dirSrh.mpStart.lat and dirSrh.mpEnd.lng, so the search endpoints are covered too, not only the name and nUnit.

I'm leaving the sign test alone. The test name for routes changes to say that the units and points are the caller's own. The SetOmapObject overloads that take arrays will need callers elsewhere in the project checked. Those that still pass only the struct should probably keep working and send no points.